Three places in the form build the same event file name, the short description plus ".hevnt", but each stores it in a differently named local: historicEvent in one and lstDetails in the other two. Neither name says the value is a file name, so readers have to work out what it holds each time. The variable should have one clear, consistent name everywhere it appears, so the three paths read alike. Behaviour must stay exactly as it is.

There are three places that build an event's file name by appending ".hevnt" to a description. One is the existence check that takes shtDesc. The other two are the selection handler and the delete handler, both of which read the text of the selected item in lstHxEvents. The existence check calls the intermediate string historicEvent and concatenates it straight onto specFldrAppData. The other two call it lstDetails and pass it to System.IO.Path.Combine. Both names are misleading. historicEvent sounds like an event object, and lstDetails sounds like list content, when the value is really a bare file name. I plan to rename all three to eventFileName so the intent is obvious and the three sites line up.

I could go further and pull the pattern into a helper, or make the existence check use Path.Combine too. That would change behaviour, because the check concatenates without Path.Combine, so its result probably depends on specFldrAppData ending with a separator. The rename is purely lexical and keeps the scope small. Each variable is a local inside its own block, so the new name does not collide across methods. The surrounding fileName locals, the File.Exists checks, loading and deletion stay as they are. Nothing outside these methods should refer to the old names, but a build will confirm that. No new test is needed beyond checking that creating, selecting and deleting an event still resolve the same paths.